Two problems in the radar chart demo. Opening an XML file that is not a valid chart, or that cannot be read, crashes the demo instead of telling the user what went wrong. Also, printing a chart that is larger than the page's printable area cuts it off. The load should report the failure and leave the current chart alone. The printout should show the whole chart on one page.

Today the open handler calls loadXml directly after the file dialog returns OK, so any exception from reading the file escapes the event handler. A malformed document probably surfaces as an XmlException. A missing or locked file surfaces as an IOException. I wrap the call and catch just those two types, showing the exception message in a MessageBox. I don't catch everything, because a broad catch would hide real bugs in the chart code. I still need to check that loadXml does not change the chart partway through before it throws. If it does, the promise that the chart "stays as it was" would not hold.

The PrintPage handler currently paints into a rectangle at the margin location but at the control's own size, so anything beyond the page's printable area is clipped. Passing a smaller rectangle to PaintChart would make the chart re-lay itself out and look different from the screen. Instead I translate to the margin's top-left corner and apply a uniform scale. The scale is the smaller of the width and height ratios, capped at 1 so a small chart is never enlarged. The chart is then painted at its normal size from Point.Empty. A manual test should cover a chart larger than the page, a chart smaller than the page, and loading a corrupt XML file.